Several gameplay scripts use unclear local names. MusicBox calls the current restaurant number `level` and binds a tuple element it never uses, so the key it builds reads like a level lookup. Readers then misjudge what the upgrade key depends on. The names should say what the values actually are.

In MusicBox.InitPersistentData I read "current_restaurant" from the active profile and add one. I store that in a local called `level` and append it to the upgrade id. The value is a restaurant number, not a level, and the project also keeps a separate "current_level" entry, so the name is easy to misread. I'm renaming it to `restaurantNumber`. The GetUpgradeTier call also deconstructs `graphicsSpawn`, which this method never reads, so I'm replacing it with a discard. The id string and the tuple positions stay the same, so behavior doesn't change.

The same cleanup runs through related files. RestaurantVisuals gets `crs` renamed, the machinery classes discard the unused tuple element, and UpgradeShopMenu, GameManager and UpgradeManager get clearer locals. TutorialSection's `TutorialKey` property returns localized text, so it becomes `TutorialText`. Anything that reads that property probably has to be updated too, and I still need to check those callers. A test is barely needed. It only has to confirm that the generated upgrade ids and the duration values come out the same as before.